The weapon input handling polls Rewired buttons by raw numeric ids (10 to 14) for the four ability slots and end turn. Those numbers silently break if the Rewired action setup changes. The checks should refer to the named Rewired actions so the mapping stays correct.

Right now the update code gets player 0 from Rewired and checks GetButtonDown with literal ids 10, 11, 12 and 13 for ability slots 0 to 3, and 14 for end turn. Those ids only work as long as the action table in the Rewired setup keeps that exact order. Nothing ties the literals to it, and the comment is the only record of the mapping. The same literals appear in at least two other weapon scripts, one of them as class constants. I'll switch to the generated RewiredConsts.Action entries: AU0 to AU3 and End. They are the ids Rewired exports for each named action. I'm choosing them over a shared constant of my own, because they come from the input setup and stay in sync with it.

The if/else chain, its order and the abilityViews indexing stay as they are. abilityViews still needs at least four entries, so the comment about that stays. The comment that quotes the numbers 10 to 14 will go stale, and I'll probably reword it to name the actions. I'll apply the same change to the sibling scripts so no raw ids are left. This only stays correct if RewiredConsts is regenerated whenever the Rewired action setup changes; that is worth checking. A useful test would press each named action and check that ability slots 0 to 3 and end turn fire.